When a ComboMonster is set to play its animation on start through the hard-coded path, it breaks. It gathers its pieces before it has collected its child cubes, and it walks comboRef's cubes, which this mode does not use. The monster should animate using its own child cubes.

In the start-up branch guarded by isPlayAnimOnStartHardCode, SetAnims() runs before cubes is filled from GetComponentsInChildren<CubeState>(). SetAnims then iterates comboRef.cubesInCombo to collect MonsterAnimationManager components. The comment says that in this mode the cubes come from the children and not from comboRef. So comboRef is probably unset, or points at the wrong cubes, and the loop either throws or animates nothing useful.

The fix has two parts. First, fill cubes before calling SetAnims. Second, have the loop choose its source: cubes in hard-code mode, comboRef.cubesInCombo otherwise. I cast the list to IEnumerable<CubeState> so the conditional has one type. Only swapping the order would not help, because SetAnims would still read comboRef. Overwriting comboRef would tangle with the normal combo path, which I leave unchanged. A test should show that a hard-coded monster finds the animation managers of its children. Normal combo monsters also need a check that they still spawn and clean up after their combo ends.